The upload jobs for the different device families disagree on what to call the status of an instance variable. This job says a value was "adopted" from the device or is "offline", while sibling jobs use other words for the same states. The status type now has one shared vocabulary: one name for "value was read from the device" and one for "value is only a default and must be read again". This job should use it so it agrees with the others. Its behaviour must not change: which parameters are re-read, how unused blocks are reset, and how the all-online check works.

This upload job sets and tests InstanceDataStatusTypes in many places. After the firmware version comes back it marks FirmwareVersion and SubDeviceType as Adopted, and it does the same for IpOptions, each CbValueUnit and every change counter it writes from the device value. For EB and FB block slots that are not read, it zeroes the type, sets the change counter to -1, gives FbTag a placeholder, and marks all of them Offline. checkChangeCounterAfterDownload marks each variable listed in a DependendParameters constant as Offline. Two checks read the status back. One forces a read of any variable whose status is not Adopted, even when its change-counter group is unchanged. The other, in the item-list builder, clears allOnline as soon as one variable is not Adopted.

The sibling upload jobs now write allDataLoaded where they used validated, Ok or ok. One of their comments says dependent variables are marked defaultData after a download. So the shared vocabulary has settled on two names: allDataLoaded for "taken from the device" and defaultData for "not trustworthy, read again". The old names in this file are probably gone from the status type or on their way out, and I need to check that. Either way, the file should not use its own words for states the rest of the runtime names differently.

The mapping must keep the meaning, not just the spelling. Every Adopted becomes allDataLoaded, because each of those spots records a value just obtained from the device or derived from it (CbValueUnit, the counters). Every Offline becomes defaultData, because each of those spots invalidates a value so the next job fetches it. I considered keeping the old member names as aliases in the enum, but aliases would leave two spellings for one state in the same files. Aliases also do nothing for the inequality checks, which then depend on alias values staying equal. Replacing the names at every use is clearer and matches what the sibling jobs do.

The inequality checks matter most. After the rename they must still test against the loaded state, so that anything marked defaultData, including unread EB/FB slots and download dependents, still fails the test and gets re-read. blockUploadRequired relies on the stored counter of -1, not on the status, so that path should be unaffected. I will still confirm that the reset slots come out as needing a read on the next job. I also need to check whether any other status besides these two can reach these comparisons. If one can, it is now treated as "not loaded", the same as before.

The comments that name the states have to follow the code. I will update the note after the download step, the EB reset note, and the DependendParameters note to say defaultData and allDataLoaded. Otherwise they describe states that no longer exist. The German comments do not name any status member, so they can stay. The NetCommWrapper command and state renames in the sibling jobs do not affect this file's hunks. I still need to look at whether this job creates comm packets further down with the old command names.

A test should pin down four things. After an upload, FirmwareVersion, SubDeviceType and the written change counters carry the loaded status. The item-list builder reports allOnline false when any listed variable holds defaultData. After a download, the DependendParameters variables are marked defaultData and appear in the next standard read even if their counter group did not change. Unread EB and FB slots end up with type 0, counter -1, defaultData status, and for FB a "Tag-No." placeholder tag.